The clear-and-init-data plugin names its local variables inconsistently. In the condition interpreter's GetFilterCondition, several locals carry a leading underscore, so they look like the class's fields (_ruleId, _ctx and the rest). One local is also spelled "Paremeter". Elsewhere in the plugin, locals are PascalCase, have meaningless names such as field1, or pass an extra unused argument to string.Format. I want locals to follow ordinary camelCase naming so that fields and locals are easy to tell apart. Behaviour must stay exactly the same.

In GetFilterCondition, the locals _dataRule, _permissionService, _queryService and _queryBuilderParemeter all share the underscore prefix used by real fields such as _ruleId, _ruleTable, _billBussinessInfo and _ctx. Reading the method, it is hard to see which values are per-call and which belong to the instance. That matters here because the method also assigns tables and fields on the instance, and a comment notes that it sets RootAlias as a side effect. I rename the locals to dataRule, permissionService, queryService and queryBuilderParameter, which also fixes the spelling of the local. The type QueryBuilderParemeter and its property FilterClauseWihtKey keep their spelling because they belong to the platform API and are not ours to rename. The statements, their order and the values passed do not change. GetDataRule still reassigns dataRule, and its FilterString still feeds the query builder.

The same cleanup covers the rest of the plugin. In the relation code, FormId becomes formId and FID becomes ruleId. The reader loop still keeps the last row, and the empty-string and zero defaults stay as they are. In the filter code, field1 becomes baseDataField and _tables becomes tables. The two-step initialisation of finalAlias collapses into one assignment from eventArgs.RootTableAlias, with the same fallback to RootTable when it is blank. The string.Format for the FormId condition receives _form.Id even though the format has only {0}. That argument is dead, because the value is already bound through the @FormId SqlParam, so I drop it.

Because this is pure renaming plus removal of an unused format argument, I expect no behaviour change. A test should pin down that GetFilterCondition produces the same SQLFrom and SQLSelect for a given rule. It should also check that the generated filter SQL text and its parameters stay identical before and after.